When the Base64 file encoder or decoder gets a caller-supplied output stream that already holds more bytes than the result, the old tail remains after the new output. The target file is then corrupt: valid Base64 or decoded data followed by leftover garbage. With a target path this never happens. A caller-supplied target stream should be replaced completely in the same way, so the output holds exactly the encoded or decoded result.

In the constructors that take caller streams, the code stores the caller's positions in m_InitInPosition and m_InitOutPosition, seeks the source to the beginning, and seeks the target to the beginning too. Seeking only moves the write position. When the target already holds more bytes than the new output, Encode or Decode overwrites the front and leaves the rest. The path-based route avoids this because it opens the target the way FileMode.Create does, which truncates it. The fix is to call SetLength(0) on m_TargetOutputStream in both the encoder and decoder constructors, in place of the seek. Truncating also moves the position to 0, so the seek is no longer needed. The source keeps its Seek(0). The comments need to say that the target is emptied and not only repositioned.

SetLength needs a stream that is both writable and seekable. Seek already required seeking, but this adds a writable-and-seekable requirement at construction time. The saved output position may now be past the new length when it is restored. That probably still needs a look in RemainValueStream. A test should write a source, prefill both the .b64 and back files with 3000 'x' characters, and open them with FileMode.Open. It should then check that the encoded file equals Convert.ToBase64String(data) exactly and that the decoded file equals the original bytes.